The `ResolutionForString` method in `Preferences` parses strings like "1920 x 1080 @ 60Hz" into a `Resolution`, but it is hard to follow. The parameter is called `str`, the parsed values are `result`, `result2` and `result3`, and the token positions are `num`, `num2` and `num3`. A reader has to work out from the substring arithmetic which index marks " x ", " @ " or "Hz" and which value is width, height or refresh rate. The method should read clearly, with names that describe each piece, and its parsing behaviour and comments should stay exactly as they are.

Today `ResolutionForString` starts from `Screen.currentResolution` and seeds three ints from its width, height and refresh rate. It then finds " x ", " @ " and "Hz" in the input and tries to parse the text between them. Each successful `int.TryParse` overwrites the matching field, and any field that fails keeps the live value. The logic is fine, but the generic names hide which offset is which. `num` is the position of " x " and later becomes the start of the height text after `num += 3`. `num2` plays the same role for " @ ", and `num3` is the position of "Hz". The comments already explain this, but they have to do work the names should do.

I am going to rename only: `str` becomes `resolutionString`, the three results become `width`, `height` and `refreshRate`, and the indices become `xIndex`, `atIndex` and `hzIndex`. I considered restructuring the method, for example with a split or a regex. I also considered fixing the known quirk where a missing " x " turns -1 into 2, so the height substring starts at index 2 and can throw on a negative length. I am keeping this step a pure rename so behaviour cannot shift. The comment that mentions `num` needs updating to say `xIndex`.

The parameter name is not part of callers' positional arguments, but any caller using a named argument `str:` would break, so that probably deserves a quick search. A test should pin down that "1920 x 1080 @ 60Hz" yields 1920, 1080 and 60. It should also check that a string missing one token keeps that field from the current resolution, so the rename is shown to change no results.